The per-session options code in the Windows training settings form is out of step with the rest of the training UI. It still refers to training types and learn modes by names the neighbouring forms no longer use, so it either fails to build or files settings under the wrong training type. View pairs, Super timing, gap and Train settings, multiple-choice alternatives, crossword and search puzzle fields, and the Learn/Exam time controls must each land in the right option slots again. Otherwise a user's choices for one exercise are silently lost or applied to another.

ToUnitOpt2 copies the form's controls into a cUnitOptOnce for one training type and content kind. It does this through a switch on gM.nTT whose cases are Audio, VokAbfrage, Fillin, AbfrageMc, CrossWordVok, CrossWordText and Quiz. The learn-mode helpers compare against gM.nLearnMode.Learning. These are the time-field selectors, the check and option selectors, the stored-mode guard, and the cboLearnMode property. The other training forms now use a different vocabulary: View, Super, Train, MChoice, Connect, Dictation, Speak, Cross, Search and Memo for types, and Learn, Exam and None for modes. This file never followed, and that is the whole problem.

The branch bodies tell me which new member each old case stands for. The branch that reads mNudViewPairs belongs to View. The one that stores chkSuperKeepQu and the six mhSuperTime values belongs to Super. The gap-percentage and connection branch belongs to Train, which matches the other form, where the gap checkbox is gated on nTT.Train. The mbMcAlt branch belongs to MChoice. The two puzzle cases become Search and Cross. The empty case becomes Memo. I keep every body as it is and only retarget the labels. Rewriting the branches around a new enum layout would risk changing what gets stored.

The puzzle slot needs care. Today CrossWordText maps to slot 0 and the other puzzle type to slot 1. After the rename, Cross must take slot 0 and Search slot 1, and I update the comment to say so. The settings form selects this slot with cUnitOptOnce.PuzzleIndex(vet) when it reads values back. I still need to check that PuzzleIndex gives Cross 0 and Search 1, or a value written here will be read from the other slot. Using PuzzleIndex here as well would remove the duplication, but I would rather confirm the mapping than change how the slot is chosen in this pass.

On learn modes, I rename Learning to Learn and leave Exam as it is. The guard still stores meLearnMode only for Learn or Exam, so None and anything else leave it unchanged. The cboLearnMode getter still maps index 0 to Learn and 1 to Exam. On any other index it still calls UnexpectedCase and falls back to Learn. Two type names also need attention. VEntry.cVDataTypes and Puzzle.cCrossField.nType no longer resolve cleanly from Vok.GUI.Win.Training, probably because a closer namespace shadows them. I spell them out in full as Vok.Core.VEntry and Vok.Core.Training.Puzzle rather than adding usings that could create fresh ambiguity.

Some behaviour stays the same. Super times are still stored in hundredths through Convert.ToInt16. A value above 327.67 still overflows into the catch, which falls back to SetPrefsPublic, and vOpt is marked active either way. Types with no case in this switch, such as Connect, Dictation and Speak, still store nothing in it. Other files across the training UI need the same renaming, including the button matcher, whose default mode moves to None. Beyond those, I should look for any remaining uses of the old member names.

A test should call ToUnitOpt2 once for each of View, Super, Train, MChoice, Cross, Search and Memo. It should assert that only the matching fields change, and that Cross writes mePuzzleFieldForm[0] while Search writes mePuzzleFieldForm[1]. It should also cover the learn-mode side. Setting the mode to Learn should select combo index 0 and return the Learn time controls. Exam should select index 1. A mode that is neither should leave meLearnMode as it was.